The handler that runs when the camera's auto-exposure finishes is named `JenoptikCamera_CameraStillEvent`. It has nothing to do with still capture. It is subscribed to `AECompleteEvent`, and it is also called directly when exposure is skipped. The misleading name makes the montage step sequence harder to follow and to maintain. The handler should carry a name that matches the event it handles, and its behaviour should stay exactly as it is.

Right now, when `UseExposure` is set, the montage code subscribes `JenoptikCamera_CameraStillEvent` to `JenoptikCamera.Events.AECompleteEvent` and starts `AutoExposeWrap`. When `UseExposure` is not set, it calls the same handler directly with `(null, true)`. Inside the handler, the first thing it does is unsubscribe itself, and then it moves on to autofocus when `UseAF` is set. There is also a cleanup path, the one that detaches the `xyStage`, `AF` and camera error handlers, which unsubscribes it as well. The name says "CameraStill", but the method actually reacts to auto-exposure completing. A reader tracing the flow would probably look for a still-capture event that is not involved here at all. This is one of several naming cleanups going in across the project, such as the timer and loop-variable renames.

I am renaming the method to `JenoptikCamera_AECompleteEvent`, which follows the `Object_EventName` convention the other handlers already use. Every `+=` and `-=` has to change together, and so does the direct call in the `else` branch. If one unsubscribe still referenced the old name, the build would fail, which is better than a handler that stays attached without anyone noticing. The handler keeps its private signature, so nothing outside needs updating. There is no change in behaviour, so I don't need a new test. The montage run with and without auto-exposure should still proceed to autofocus exactly as before, and the cancel path should still detach the handler.